The stock manager's goods list form is hard to read because several local variables have misleading names. The search keyword is called `texting`. The batch id read from the grid is called `strId` and then `itemID`. A production date is just `strTmp`. An integer print count is called `printNumStr`, and a batch id is abbreviated to `bacId`. Anyone tracing the batch edit or label printing flow can easily confuse item ids with batch ids. I'd like these names to say what the values are, with the form behaving exactly as it does now. Nearby forms have similar cleanups under way.

This form builds its search query from `textBox1.Text`. It doubles backslashes and single quotes, then drops the text into four `like '%...%'` clauses on `item_name1`, `menu_item.item_id`, `batch_code` and `sjcode_1`. The variable holding that text is called `texting`, which says nothing about its role. I'll call it `keyword`. The escaping, the clause order and the `group by menu_item.item_id` all stay as they are. The query string that ends up in `g_curSql` should be character-for-character the same.

The batch edit handler is the most misleading spot. It reads column 3 of the selected row in `dataGridView2` into `strId`, converts it into `itemID`, and passes that as the third argument to `BatchItemEdit`. The item itself already goes in as `s_itemid`. A reader could easily think `itemID` is a second item id when it is really the batch id. I'll name the text `batchIdText` and the parsed value `batchId`. The empty-string early return and `Convert.ToInt32` stay unchanged.

In the selection handler, `strTmp` holds the value of column 5. It is checked for emptiness, run through `DateTime.TryParse`, range-checked, and shown after `LanguageResources.batch_production_date`. So it is the production date, and `productionDate` is the honest name. In the print handler, `printNumStr` is an int set from `int.Parse(inputDlg.input_value)`, falls back to 1 when parsing fails, and is passed to `printData.DoPrint`. The "Str" suffix is simply wrong. I'll call it `copies`. `bacId` inside the loop becomes `batchId`.

I'm limiting this to renames. The code also hints at bigger cleanups, such as parameterised queries or reading cells by column name instead of index. Those would change behaviour and belong in a separate task. A pure rename can be checked by reading it and by checking that it compiles.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing or overlapping scope. The print method already has a local `productionDate` further down the loop, which is assigned to `printData.production_date`. My new `productionDate` lives in the selection handler, a different method, so that should be fine. I still need to check that no other `batchId` exists in the print loop body, and no `keyword` or `copies` in their methods. I also need to check whether the class has fields with these names, since a local would then quietly shadow them. The other forms being tidied in the same pass, such as `lossHeadId`, `gainHeadId`, `autoResize`, `headerText` and `host`, are separate files. One exception: a purchase form now reads `purchaseDlg.purchaseTime` instead of `nowTime`. That member lives on the dialog class and is probably renamed there too, so I should confirm it compiles.

For testing, the real assurance is that the project builds and behaviour stays the same. A useful check is to capture `g_curSql` for a keyword containing a quote and a backslash, and confirm it comes out the same before and after the renames. On the edit path, the value passed to `BatchItemEdit` should still come from column 3. On the print path, a non-numeric entry should still print one copy, a number should be honoured, and the batch query should still filter on the selected row's `batch_id`.